Mails that arrive for a player, such as a league present sent by another player, sit in the mail list with no way to see or claim them from the lobby. Players need a mailbox they can open from the lobby. It should list each mail's sender, reward and date and let them take the reward, so the item reaches their inventory and the mail disappears, on the server too.

GameManager already manages its popups in a fixed pattern. ShowUserInfoPopup, for example, keeps a GameObject field, instantiates a prefab from Resources, calls Show on its UI component and pushes UI focus. The matching hide pops focus, destroys the popup and nulls the field. There is nothing like this for mail, so the lobby has nothing to open. I'll add an mMailPopup field with ShowMailPopup and HideMailPopup in that same shape rather than build a separate mechanism. The popup then shares the focus stack with the other popups and can be closed through GameManager.

If a popup already exists, show destroys it before making a new one, so a second click never leaves an orphan. Hide does nothing when the field is null. The rest lives elsewhere: LobbyUI needs ClickMailButton, plus the MailPopupUI and MailItemUI scripts, the prefab, and the SendMailGetItem packet. A test should send a present to player A, open the popup from the lobby, and check the row's sender nick. After the get button it should check that the row hides, that mMailList is empty on the client and on the server, and that USERPRESENT_BOX is in the inventory.